The Ball class spells its position field "postion", and Rank's createText parameters read "achorMinX"/"achorMaxX". These typos spread to every place that reads or sets a ball's position, including the Game screen and tests. Fix the spelling everywhere so the code is easier to read and search.

In Game, createObjectBall sets the RectTransform's anchoredPosition from ball.postion. The layout loop then shifts each ball's postion down by 300, 200 or 100 when lastY is below -600, -500 or -400. The misspelling is on a public field of Ball, so a rename has to reach every reference in the same step or the build breaks. I will rename the field itself rather than add a correctly spelled alias. An alias would leave two names for the same data, and nothing here needs the old name kept. Behavior stays the same: the same values are assigned and the same offsets apply.

The other references need the same fix. BallManager sets ball.postion in two places and has a local postionList. RuleTests asserts on a.postion and b.postion. Rank's anchor parameters are purely local. I still need a project-wide search for any remaining "postion" uses. Serialized scenes or prefabs probably don't store this field, since Ball is not a MonoBehaviour, but that is worth a check. The existing tests on y ≤ -700 and spacing > 280 should pass unchanged once they compile against the new name.